The Lua binding tests for the scroller only check cell counts, scroll size and start index after a jump. They never check that jumping again reuses cell views instead of creating new ones. They also never check that the visible index matches the scroll position, or that `GetCellView` works when called from Lua with a prefab. Extend the scroller test to cover these, so regressions in recycling and the Lua-facing API are caught.

Today the test reloads data, jumps to data index 10 and steps the engine. It then asserts NumberOfCells, ScrollSize and StartDataIndex through Lua. Nothing checks that the content holds a bounded number of cell views or that they get recycled on later jumps. A scroller that made a fresh view for every jump would pass as things stand.

I'll record the content's childCount after the first jump and require it to lie in a modest range (5 to 10). Next I jump to 40 and step the engine. Then I check that StartDataIndex and GetCellViewIndexAtPosition(ScrollPosition) both give 40. That shows the jump target and the position-to-index mapping agree near the end of the 50-cell list. The child count must equal the earlier value, which pins down recycling. Last, I pass the prefab into Lua through L and call scroller:GetCellView(prefab). I assert that its cellIdentifier is "cell", which is probably the identifier the prefab in this test is set up with; I still need to confirm that.